IplayerServices no longer builds against the current EvvavioBaseServices base class. It still asks for the identity provider, logger, configuration provider and logging services, and passes them to a base constructor that now takes the database context, the authorization service, the mapper and the repository provider. It also creates its helper services (players, urgent messages, playlists) with those outdated argument lists, and some type and path references no longer compile. The player service layer should compile again, with its constructor in line with its sibling services, and its preview and definition behaviour left as it is.

Today IplayerServices uses a primary constructor that takes IEvvavioIdentityProvider, a logger, IRepositoryProvider, IMapper, IConfigurationProvider, ILoggingServices and IServiceProvider. It forwards all but the last to EvvavioBaseServices. Its field initializers then build PlayersServices, UrgentMessageServices and PlaylistServices by hand with that same argument list, and PlaylistServices also gets a PlaylistValidators pulled from the container. The base class now takes the IxraNix context, IAuthorizationService, IMapper and, among others, an optional repository provider; HierarchyServices and PlayersServices already call it that way. So my constructor must take the context and the authorization service and drop the configuration, logging and identity dependencies. The Configurations, Logging and Playlists.Validators usings then have nothing left to serve.

For the three child services I could write out new constructor calls. But PlayersServices now has trailing optional parameters (HierarchyServices, IFileStoreManager), and the PlaylistServices and UrgentMessageServices signatures will probably keep moving. Every such change would break this file again. Instead I'll use ActivatorUtilities.CreateInstance against the IServiceProvider I already hold, so the container supplies whatever each constructor needs and defaults cover the optional parameters. Each IplayerServices still gets its own private instances, as the hand-written `new` calls gave. One thing I still need to check is whether PlaylistServices still expects PlaylistValidators and whether that type is registered. I also want to confirm that the children get the same scoped IxraNix as the parent, because they probably save through it in the same request.

The EntitiesCrawler field is built from Context and the mapper. The crawler calls in this class all go through static EntitiesCrawler.GetAllRelatedEntities, and its constructor now appears to take no arguments, so I'll build it with none. IplayerFilePath no longer seems to accept the base URLs as a constructor argument. _GetDisplayDefinitionAsync should set FilesBaseUrlPerInstances from GetEvvavioFilesBaseUrls instead, so the URLs still come from configuration and not from the caller.

The partial names Files.File and Common.Fonts.FontFamily resolve from the enclosing namespace outward. Since Calvora.EvtaVel.BusinessLayer.Common exists (HierarchyServices lives there), "Common" probably binds to that namespace first and the font type is not found. Files.File may hit a similar clash. I'll write both fully qualified, as Calvora.EvtaVel.Files.File and Calvora.Common.Fonts.FontFamily, in the preview, urgent-message and display-check paths. The exact GetType() comparison stays as it is, so subclasses of File, FileGroup and FontFamily are still left out of the collected lists, as the existing comment says.

Other files move with this one. Any code that news up IplayerServices, or registers it with explicit factory lambdas, has to switch to the new parameter list. Sibling services that still use the old base signature need the same treatment, though HierarchyServices and PlayersServices already have it. The stray _playlistServices declaration in the other PlayersServices partial has to go, since the main partial already declares it. Any DI registrations that only existed to feed the old constructor are worth a look too.

A test should build IplayerServices from a service collection and check that its three child services resolve without throwing. It should run _GetDisplayDefinitionAsync and check that the configured base URLs end up in FilesBaseUrlPerInstances on the path passed to the definition provider. It should also run a preview with clips that reference a plain File, a File subclass and a FontFamily, and confirm that only the exact File and FileGroup instances are collected, as before.